In the stock-name query code, two loops that read the INI sections use a local named `array` for the pieces of the section name. The name says nothing about what it holds, which makes the market-group logic harder to follow. I want it given a descriptive name, to match the naming cleanup going on elsewhere in the SDK, with no change in behaviour.

Two places walk over iniDic. For each entry they split kvp.Key on '_', '[' and ']' with empty entries removed, and skip the entry when fewer than two pieces come back. Otherwise they build marketGroup from the first two pieces joined by an underscore. The result of that split is stored in a local called `array`. It is purely a readability problem: the name only repeats the type, so a reader has to look back at the Split call to know it holds the parts of a section header like [xxx_xxx]. The same kind of cleanup is happening in nearby files, where locals such as `num` and `flag` get meaningful names or are inlined.

I'll rename it to sectionParts in both loops and leave everything else alone. That covers the split separators, the Length < 2 guard and the way marketGroup is built. I could factor the two duplicated loops into a shared helper, but that goes beyond a naming pass and risks changing behaviour, so I'm leaving it. Each rename stays inside its own foreach scope, so there is no clash with other locals. Since behaviour doesn't change, the existing tests should pass unchanged. The thing worth pinning down is that a section key like "[SH_A]" still gives the market group "SH_A", and a key with a single piece is still skipped.